The chain list the net builds is out of order. Handle 1 should sit at the start of the list, followed by the first half's links running toward the origin link. Instead, handle 1 ends up next to the origin. Anything that walks the list as a continuous chain from handle 1 to handle 2 therefore sees the wrong shape. The links should come in true chain order.

Right now `links` is seeded with handle 1's Rigidbody2D. The code then appends the first half from `SpawnHalfChain`, which is built outward from the origin, and calls `links.Reverse()` on the whole list. That reversal also flips the seed. The result is the first half from the outer end inward, then handle 1, then `_originLink`. So handle 1 lands beside the origin instead of at the front, although the comment says the intent is to run from handle 1 toward the origin.

The fix is to reverse only the spawned half before appending it. Reversing the whole list and then inserting the handle at index 0 would also work, but it is clumsier. I'll use `Enumerable.Reverse` on the result of `SpawnHalfChain`. It works on any sequence and doesn't mutate anything, so it doesn't depend on the exact return type. I still need to check that the file has `using System.Linq`.

A test should pin `links[0]` to handle 1's body and `_originLink` right after the first half. It should also check that link positions move steadily from handle 1 through the origin and out along the second half.